The boot scene has only ten plain destroy-all levels and no roadblock. Tests that need a roadblock rework the scene by hand: they retype the first level, swap in a lock prefab, register the unlock popup, and reset the lock's wait. Tests that need a power-up unlocked must inject an A/B variant, because ten levels fall short of the default unlock points. The boot scene should instead look like a real kingdom. It should have enough levels to reach every default unlock, a roadblock opened with gems or friends' help, a level past it, and both roadblock popups ready, so tests can just boot and play.

Today `levels_json` writes `LEVEL_COUNT` (10) level definitions. Each is hard-coded with `m_level_type` 0 and gets a plain `level_prefab` at `level_path(i)`. Nothing in the boot scene registers `PopupUnlockLevel` or `PopupUnlockLevelComplete`. So every roadblock test overwrites the first definition's type to `LevelType.UnlockLevel`, creates a `LevelLock` prefab with a price of 50, and registers the popup itself. It then has to call `debug_reset` on the lock. `LevelManager.setup` already prepared that lock during boot, before the network date was known, so the wait started from a default date. The out-of-balls tests have a similar workaround: they push an A/B variant that lowers the lightning ball's unlock index, because the default is past the tenth level.

The root cause is that the boot scene is too small and too plain for the features now under test. I want the scene itself to carry the kingdom a player would actually meet. That means enough ordinary levels to reach every progression the A/B defaults unlock something at, which goes up to 38. Then comes the roadblock, then one more level. That gives 41 levels, with the roadblock at index 39 and a price of 50. I'll expose the roadblock's index and price as public constants, so tests can name them instead of repeating magic numbers.

Placing the roadblock late rather than at index 0 matters. If the first level is the roadblock, boot prepares its lock before the date is confirmed, and that is why the tests needed `debug_reset`. With the roadblock at 39, a test boots normally, sets the current progression index to the roadblock, and taps its pin. The wait then starts at that moment, as it would for a real player who reaches it in play. The extra level after the roadblock keeps the progression index just past it valid, so an opened roadblock advances to a real level.

In `levels_json` I'll compute the type per index from the enum: `UnlockLevel` at the roadblock and `DestroyAll` elsewhere, instead of the literal 0. Each level keeps its `Level_NNN` id and its resource id of base plus index. The prefab loop makes a `prefab<LevelLock>` with the price at that one index and keeps `level_prefab` everywhere else, so the resource paths stay the same.

The popups need real wiring. `PopupUnlockLevel` shows the friends who helped through its `m_widgets_friend` array. I'll create `LevelLock.NUM_FRIENDS` children, each with a `WidgetFacebookFriend`, and fill the array by references through `FromJsonOverwrite`, the same way other popups are set up here. I'll also register `PopupUnlockLevelComplete` so that the popup announcing the roadblock is open can be shown. All of this hangs off a new registration call in `build_boot_scene` next to the other popup registrations.

Tests then shrink. The roadblock tests boot, jump to the roadblock index, and expect the progression index to be one past it after paying or after the wait ends. They also expect it to stay at the roadblock when gems are short. The out-of-balls tests drop the injected variant and use the lightning ball's default unlock index directly. A new test should check that winning the level before the lightning ball's unlock level both advances progression to it and gifts the power-up. None of these tests should log any errors.